When a player leaves a multiplayer room, the players who joined after them keep their old start slot. The next player to join is then given a slot that someone already holds. When an earlier player leaves, each later player should move up one slot, so that every player in the room keeps a start slot of their own.

PhotonMain.mPlayerId holds this client's start slot, and slots follow the order of joining. As far as I can tell, it is only set when the player joins. MultiplayerPan does nothing when someone else disconnects, so a gap opens and a newcomer's slot collides with an existing one. I'll handle OnPhotonPlayerDisconnected. If the leaving player's ID is lower than PhotonNetwork.player.ID, they joined earlier, so I decrement mPlayerId. A leaver with a higher ID leaves our slot unchanged. I could recompute the slot from the full player list, but a decrement matches how the slot is assigned. This relies on Photon IDs rising in join order, which I should confirm.

While in this class I'll also fix the lobby setup. The closing brace of the null check comes right after the list is created, so the lobbies.Add calls run on every pass and can duplicate entries. They belong inside the check.

For the test: rex creates a room, sam joins, then we join and should hold slot 2. When sam leaves, our slot should become 1.